When a troop summary item is reset to a different army group, it still listens for hero-death events from the heroes of the group it showed before. A hero dying in the old group can then refresh this item's dead-hero image wrongly, and the stale handlers keep piling up. Resetting should stop all listening to the previous group's heroes.

Right now Reset checks mArmyGroup and, if it is non-null, detaches SoldierNumberUpdate from Event_SoldierCountChanged. That is the only unsubscription it does. RefreshDeadHeroImage is probably attached to each hero's Event_Hero_Dead when a group is bound, and nothing ever detaches it. So after a reset, every hero of the old group still holds a delegate pointing at this item. Their deaths fire into a widget that now shows other data, and repeated resets stack up more handlers.

The fix is to loop over mArmyGroup.Heros inside the same null-guarded block and remove RefreshDeadHeroImage from each hero's Event_Hero_Dead. Removing a delegate that was never added is harmless in C#, so uneven subscription across heroes is fine. This assumes Heros is non-null and has the same members it had when the handlers were attached; if heroes can leave the list before the reset, their handlers would leak. That needs a look.

The Lua patch early-return path stays the same and must do its own cleanup. A test should reset an item from group A to group B, kill a hero in A, and check that the item's image does not change.